The game scene used by the test suite gives no way to check that a tower is refused where building is forbidden, because its first map has no forbidden area. Its enemies and waves are also weak and short, so a round can end before the tests have had time to place towers, watch them fight or see lives lost. The scene needs one clearly placed no-build area on the first map, and enemies tough and numerous enough that the desktop, store and round tests exercise real play, not an instant win.

Right now this scene builder makes a TowerDefenseManager with two maps, each made by the Map helper from a list of path points. It defines three stat assets for the enemies (worm, trojan that spawns two worms, and a fire-resistant rootkit) and three waves built from Group entries. Nothing marks any part of a map as unbuildable. The second argument of Enemy is probably the enemy's health, and worms take 1, trojans 3 and rootkits 4. With waves of at most six worms or two rootkits, the towers probably clear each wave almost at once. The new Play-based tests drive a round through the desktop, place towers with Place and MouseAt, and wait in game time, so they need a map area that refuses towers and waves that last.

I am adding the no-build area only to mapData[0], as a GameObject with a CircleCollider2D of radius 1 and a TowerPlacementZone whose type is Invalid, at (6, 3.5). I set its position after parenting, so that is a world position. That point should lie off Map0's path, which runs through (4, 2) and (8.5, -1). A refused placement there is then due to the zone and not to the path. I could put a zone into every map through the Map helper, but one known spot is enough for a test and keeps the other map unchanged. Parenting it to the map makes it come and go with that map.

The zone's layer comes from LayerMask.NameToLayer("TowerPlacementZone"). If that layer is not defined in the project settings the call returns -1, and setting a GameObject's layer to -1 fails, so I still need to check that the layer exists. I also need to check that the placement code finds zones by that layer and reads towerPlaceMentZoneType.

For balance I raise the health to 2, 8 and 20, and I make every group larger. The first wave goes to eight worms, and the third to four rootkits, five trojans and ten worms. The third and fourth Group arguments are probably spawn timing and delay, and I lengthen the timing along with the counts. Tests should show that dropping a store tower at (6, 3.5) leaves playerCash unchanged, that a spot just off the path elsewhere takes the cash, and that a round on easy is still running after a short wait.